The log view shows every live log entry as it arrives, including ones its filters are set to hide. For example, errors still appear after "show errors" is turned off. Live entries should follow the same filters as the existing ones, so that the view stays consistent with the user's settings.

When a status is logged, the handler wraps it in a LogEntry and passes it to LogReader.AddEntry along with the logs collection. It then calls logViewer.Add(entry) no matter what. My reading is that AddEntry applies the LogViewSettings filters and only puts the entry into logs if the entry passes them, but that still needs a check. If so, the table shows rows that the filtered list leaves out. The least intrusive fix is to add the row only when logs.Contains(entry) is true. That reuses the filter decision AddEntry already made and avoids repeating the filter rules in the view. The re-sort that follows can stay as it is.

A test should build a LogView and turn ShowErrors on. It should log an error and check that the last row's Tag holds that message. Then it should turn ShowErrors off, log another error, and check that the row count has not changed. The test has to restore the setting and dispose the view so that it stops listening to Platform.Log.